When two document downloads overlap in the serial number detail view, pressing Cancel does not reliably stop the one still running. Once the earlier download finishes, cancelling the newer one can fail, and the newer download may still go on to deliver a file the user has already abandoned. The same pattern affects the second download path in the view model, which uses the same cancellation setup. Cancel should always stop whichever download is currently in flight, no matter how many earlier downloads have started and finished. A regression test should cover the overlapping case.

Each download in `SerialNumberDetailViewModel` puts a fresh `CancellationTokenSource` into the shared `_tokenSrc` field and passes its token to `ContinueWith`. The comment at the start already notes that an earlier source is replaced without being cancelled. The problem is the continuation. When a download finishes, it disposes `_tokenSrc` by reading the field again, not the source that download created. If a second download started in the meantime, the field now holds the second download's source. So the first completion disposes the newer download's source, and the cancel command, which probably calls `Cancel` on `_tokenSrc`, then acts on a disposed object. The cancel either throws or has no effect, and the still-running download is not stopped.

The smallest fix is for each download to keep its own source in a local, taking it from the same assignment that sets the field, and to dispose only that local in its continuation. The field keeps pointing at the newest source, so Cancel still targets the latest download. I am not changing the replace-without-cancel behaviour or adding a list of sources. That is a larger design question, and this bug is only about a finished download destroying a source it does not own. The second download method has the same field assignment and disposal, so it gets the same fix.

One edge case remains. Dispose still runs after the continuation checks the token, so a Cancel that lands exactly then could still hit a disposed source. That needs a separate look and is not part of this fix.

The test needs a fake `ISerialNumberSearchManager` that holds each download open on a `TaskCompletionSource` keyed by document id, so the two downloads genuinely overlap. Because the downloads start inside `Task.Run`, the test must wait until both requests have reached the fake. It then completes the first download, awaits it, runs `DownloadCancelCommand`, and awaits the second. The second download's source never completes, so the test only finishes if cancelling the token ends that continuation. I set `IsDownloading` up front, since the view model probably checks it. The assertion checks that the first callback gets `/data/1.pdf` and the second gets null. I should confirm that null is what the cancel path actually reports.